Calling IOSResumeBlockLayer.Show while a Remove is still pending, either waiting out its delay or mid fade-out, lets that Remove finish and destroy the layer that was just shown. The screen is then left unblocked on resume. A Show should always leave the layer present, with the mask opaque black.

Show instantiates the layer only when m_instance is missing. Otherwise it reuses the existing object. A Remove that is still waiting on its delay is probably a coroutine on that same object, so it goes on to destroy the layer Show just reused. The fade branch of Show already stops a running fade-out, but the non-fade branch only sets mask.color to black. A DOTween fade on image or mask then reaches its end and destroys the layer. The fix is to call StopAllCoroutines on the instance at the top of Show, and to DOKill image and mask in the non-fade branch as well. Killing the tweens rather than completing them means that Remove's callback never runs. That fits, because the removal is cancelled.

The removal's end calls Destroy(m_instance.gameObject). I'm changing it to Destroy(gameObject), so it removes the object that ran the removal and not whatever m_instance points at by then. A test should run two sequences and check the layer still exists after each: Show, then Remove(1f), then Show halfway through the delay; and Show during a Remove(0, true) fade. After the second, the mask should be black.